When the store's purchase-confirm pop-up is open, any touch that starts and ends on the pop-up itself closes it, because the area counted as "inside the pop-up" is empty. A touch on the pop-up should leave it open. Only a touch that begins outside its background should dismiss it. Then users can tap near the buttons without losing the dialog.

ProductMain closes the pop-up when a touch that began outside dragSection ends or is cancelled. dragSection is never assigned, so it stays an empty Rect and every touch counts as outside. The fix is to set dragSection whenever the pop-up is shown. I take the on-screen rectangle of gui_purchaseConfirm_bg: its absolute widget bounds, projected through the pop-up camera to screen points. I build it at show time, not once at startup, so it reflects the current layout and screen size. That also needs a change on the host side, which builds the scene in code. The pop-up camera must be orthographic, so that projecting the bounds' min and max gives a sensible axis-aligned rectangle. The background sprite needs a real size, so I scale it to roughly the middle of the 15 by 10 unit view.

The test should touch and release at a point inside the background while the pop-up is open. That point is 480, 320, which is probably the screen centre. It should then check that the pop-up stays up: the store's Back and VIP buttons must still report not clickable, and OK must still work. I also need to update the stale comment in ProductMain about dragSection.